Two problems show up on the end-of-day fail pop-up. First, the coins earned in a failed level do not reliably fly to the counter: whether the UI elements scale up afterwards depends on an animation counter that can already have moved on when the coin tweens finish, and on later fail pop-ups it does not start from zero. Second, tapping "exit" or "retry" twice while the pop-up is closing takes a second heart. Coins should fly every time the pop-up appears, and one close should cost exactly one heart, however many times the player taps.

In Update, when timeAnim runs out, the code increments nrAnim before calling animEffectFct. Inside the coin tween callbacks, the scale-up of the UI depends on nrAnim == 2. Those callbacks fire later than the call that started them, so nrAnim may no longer be 2 by then. That can fire ScaleUpElemUI at the wrong moment or never. The setup that resets scorCreste and the fail texts also leaves nrAnim alone, so a second fail pop-up probably inherits whatever count the last one ended with. On the second fail the sequence is off from the start.

I want the trigger to follow what actually happened. _nrTween counts the coin tweens that have finished, so ScaleUpElemUI should run when _nrTween reaches 3. That makes it independent of when nrAnim is bumped. I also move the nrAnim++ after animEffectFct, so the function sees the step it is on and not the next one. I reset nrAnim to 0 in the setup as well. EndDayLevelFinal has the same pattern and needs the same fix. EndDayManager tests nrAnim == 4 in its callback and should switch to _nrTween == 3 too.

For the double tap, triggerMenuBehavior cases 0 and 1 only check that the Image is enabled and that clickDouble is false. Both conditions stay true while the close tween runs, so a second tap repeats the heart-consuming path. I add an instance flag, clickClose, and check it in cases 0, 1 and 2. Case 0 sets it as soon as it is accepted. Case 1 sets it only inside the hearts > 0 branch, because with no hearts the pop-up stays up and must still respond. Case 2 only reads the flag, so the deal pack cannot open over a pop-up that is closing. Because the flag belongs to the instance, each new pop-up probably starts with it false, which is what I want. A static flag would stay set after the first close.

Tests should tap retry and exit twice with a frame between the taps and assert that hearts drop by one each time. Another test should fail a level with earnings, show the fail pop-up more than once, and check that every coin flies each time. The same check belongs on a second final pop-up after a replay.